Starting an optimisation through kaishiyouhua does not plan the cutting list. The background worker is wired up, but nothing yet plans each kind that kaishiqian builds. I want every kind planned in one run: first on the leftover stock when leftovers are in use, then on the boards. Each kind's plan should be kept, and completion should be signalled once all kinds are done. jieguo3 currently returns nothing, so it should report totals summed across the kinds. Button1 should stay disabled while the run is going. Without this, a host program calling the class gets no layouts and no figures.

BackgroundWorker1_DoWork already calls youhuajisuan, but the class has no such routine, so I need to write it. kaishiqian runs on the form's thread and fills zhongleizong with the kinds, so the routine loops kkkkzl over zhongleizong. For each kind it calls kaishi, then plans and calls jisuan(0) with paiwanflag set to 1 so jisuan keeps that kind's plan. I set paiwanflagsuoyou to 0 before the loop and to 1 after it, so RunWorkerCompleted can tell every kind is finished. youhuajisuanyu adds to whatever a ypcpin row already holds, so I clear ypcpin and reset bcaiflag for each kind. Otherwise the previous kind's rows would leak into the next plan.

youhuajisuanyu plans only against yuliao. I could write a second planner for boards, but that would duplicate the whole routine. Instead I keep the leftovers aside and rebuild yuliao with bclei entries copied field by field from bcai, covering chang, kuan, shu, mark, hou, yesno, leiji, x, y, danjia, biaoji, yanse and wenli. I set yulei to bclei, run the same routine, then put yuliao and yulei back. Before the board pass I remember bcaiflag, and afterwards I mark every row from there up to bcaiflag - 1 as cut from a board, through the mark at column ypcpinY + 2. The leftover pass runs only when yuliaojiarflag is nonzero, and the board pass only when bolidaoyuliaoflag is 1. Either pass can therefore be skipped.

Other things have to change with this. jisuan should add the kept pass's totals into slot youhuacishu + 1, and jieguo3 should read that slot for areas, counts and ratios. The cleanup step should set zhuanhuanflag whenever cplei drops, so that moved marks map back. kaishiyouhua should disable Button1 before starting the worker. A test should use a small host program with two kinds, leftovers and boards. It should check that the walked event fires and that each layout's stock and parts print. It should also check that jieguo3's totals equal the sum over both kinds, with no rows carried over from the first kind.